Many source files carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, suggests dependencies between projects that no longer exist, and makes real dependencies harder to see. The stale imports should be gone, with behavior unchanged.

This file in GarlaLio.Konzern.Documents imports a long list of namespaces. Some of them look unused: GarlaLio.Constants.InfoTrees, several Helpers sub-namespaces (KonzernRevLib.SubsidaryGroups, KonzernSupplements, UI, UIErrors), parts of Interface (Constants.WpDefaultDocuments, Contracts, DataTransferObjects), Konzern.Models.SubsidiaryGroups, and two WpSoft namespaces (FolderTypes and BuchungshinweisGenerator). The body probably uses nothing from them. I plan to drop them and keep the imports that are clearly still needed, such as LinqToDB, log4net, MinoTia, GarlaLio.Documents, GarlaLio.Helpers, Interface.Constants, Konzern.Models, Models and Models.Entities. Many other files across Accounting, Konzern, Models and DataTransfer get the same cleanup.

I'm removing the imports one by one rather than making a broad edit. The risky cases are extension methods and types that an unused-looking namespace brings into scope. In those cases the file simply won't compile, so a full solution build is the real check. XAML code-behind needs a look, since XAML references don't count as C# usings. A test doesn't need to pin anything beyond a clean build and the existing suite passing.